Two text helpers misbehave. Stripping the leading word only works when the whole trimmed text is a single word; with more text after it, nothing is removed. The replace-all loop also mishandles text where the search pattern no longer occurs. Both should work on ordinary input.

The leading-word remover trims the text and matches it against DigitWordRegex or LetterWordRegex. Both patterns are anchored at both ends, so a match succeeds only when the entire trimmed text is one word. In that case it returns the empty remainder. For "word rest" there is no match, and the first word never gets stripped. I don't want to change those shared regexes, since other callers probably rely on the full-span anchoring. So I build a match from the pattern's string form with the trailing '$' trimmed off, which keeps the start anchor and matches only the first word. One caveat: matching through the static Regex.Match with a bare pattern string drops any RegexOptions set on the originals, so I need to check how those fields are built.

In the replace loop, text.IndexOf(pattern, startIndex) returns -1 once the pattern runs out. The only exit today is offsetOfNext == offsetOfLast, which probably misses the -1 case. I also treat a negative offset as the end: append the rest of the text and break. Tests should cover a multi-word input, a single-word input, digits with includeDigits on and off, text without the pattern, and the pattern sitting at the very end.